Reading a binary column into a stream is done with a hand-written chunked copy loop, duplicated in two places in the job handler library. We want a simpler whole-value read that returns a stream ready to read from the start, with identical behaviour in both places.

Today getCellBinary allocates a 32768-byte buffer and loops over reader.GetBytes, calling GetOrdinal on every pass. It appends each chunk to a growable MemoryStream and stops when a call returns 0. It returns that stream without rewinding, so it is left positioned at the end. Any caller that reads from it directly probably gets nothing unless it resets Position first. I want to replace the loop with one GetFieldValue<byte[]> call and wrap the array in a new MemoryStream. The other file has the same method, so I am making the same edit there to keep the two in step.

Behaviour changes I need to check. The new stream starts at position 0, which affects callers that already rewind or rely on the current position. It is fixed-size, and GetBuffer on it throws. So any caller that writes further or uses GetBuffer still needs a look. A DBNull cell probably still throws, as before. Tests should cover values larger than 32768 bytes, an empty value, exact byte equality, and the starting position.